When SQL text with placeholders is appended along with ten or more parameter values, references such as "@10" or "@11" get mangled: they are treated as "@1" followed by a stray digit. Every placeholder should resolve to its own parameter, whatever the parameter count.

Both _Append and _AppendLine loop i upward from 0 and call value.Replace("@" + i, ...) for each parameter. Replace matches prefixes, so by the time i is 1, the text "@10" is rewritten as the second parameter's replacement followed by a literal "0". When i reaches 10, there is nothing left to match. The fix I want is to walk the indexes from the highest down. That way "@10" is consumed before "@1" can touch it. This is simpler than a regex with a word boundary or tokenising the text. The null case also needs care: with (paramValues?.Length ?? 0) - 1 the loop starts at -1 and never runs, so null values still append the text unchanged. paramTypes keeps the same indexing contract.

Two things still need a look. AddParameter is now called in reverse order, so if it assigns names or positions sequentially, the parameter collection comes out reversed. Also, if its returned token itself looks like "@" plus digits, a later, lower index could rewrite it. A test should append text using "@1" and "@10" with at least eleven values and check that each placeholder binds its own value. It should do this for both _Append and _AppendLine, and also cover a null value array.